The material sync processor no longer compiles against the shared batch-fetch helper in the base sync processor. The helper's optional parameters now go by different names, so the named arguments this processor passes for the last sync time, retry count and partial retry count are no longer recognised. A bare `WorkOrder` reference in this file is probably now ambiguous as well. Both the regular materials fetch and the history materials fetch need to build and behave exactly as before, with the same timestamp and retry values, so material sync keeps working.

MaterialSyncProcessor calls TryBatchFetchRemoteEntities in two places: the regular "materials" fetch and the "historyMaterial" fetch. Both pass lastSyncTime, endpoint, retryCount and partialRetryCount as named arguments. The helper's optional parameters are now called lastModified, endpoint, numberOfRetry and numberOfPartialRetry. The Labor and CustomItem processors already name their arguments that way, so the old names here fail to compile. My fix is to rename only the argument labels at both call sites. The local variables lastSyncTime, retryCount and partialRetryCount, and this method's own parameters, keep their names, so each value still reaches the same helper parameter.

I could pass these arguments by position, as the Notes processor does. I would rather not, because this call has several optional parameters and names protect it from silent reordering. The Notes call also shows a neighbouring optional slot, addLastModifiedParam. I leave it unset here because this code never set it, and I have not checked its default. The endpoint label is unchanged. The Timekeeping processor now routes its query string through endpoint, but that does not affect this file.

The second issue is WorkOrder. The file imports EvveRelDTO as a whole namespace and only aliases Material and MaterialDto. If EvveRelDTO also has a WorkOrder type, which seems likely, a bare WorkOrder becomes ambiguous with IxroTra.Models.WorkOrder. Adding the alias WorkOrder = IxroTra.Models.WorkOrder, as the Notes processor does, resolves it to the model type, which I believe is what the code means. I should still check the WorkOrder usages in this file. A test should confirm that both fetch paths forward the last sync time, endpoint and both retry counts to the helper unchanged. It should also check that the history path still uses ChildHistorySyncDelaySeconds with the "historyMaterial" key.